The driver bill history screen names a driver filter value, GetActive, that the active-driver enumeration used elsewhere does not match, so the screen cannot build or load its driver list. It should load only active drivers, like the daily bill screen.

In DriverBillHistoryViewModel, both Initialize and the routine that opens a DriverBillDailyViewModel for the selected bill build the driver list with Drivers.Create(operator, DriverAciveType.GetActive, True, False). The daily view model, when its operator is set, now calls Drivers.Create with DriverAciveType.Active, so Active is the member name for "active only". GetActive probably no longer exists, which breaks this file. The fix is to switch both calls to DriverAciveType.Active and keep the other arguments (True, False) as they are. Renaming the enum back is not the way, because the daily view model already uses Active.

The Initialize comment says only active drivers load and none is preselected, so the intent stays the same. Other callers of GetActive still need a look. A test should check that Initialize fills Drivers with active drivers only, and that the daily view model opened from a history bill gets the same active list.